The parse methods across the dim impl classes hold attribute values in local variables with meaningless names such as value, str, obj2, flag3 and data2. That makes it hard to see which XML attribute feeds which argument of configureObject. The locals should be named after the attributes they carry, and parsing behaviour must stay exactly the same.

In this user-account parse method, the local called value holds the "name" attribute. The local called str starts at DimIISUserAccountImpl.DEFAULT_PASSWORD_VALUE and is replaced by the "password" attribute. The empty-name check and the configureObject call both use these generic names. It works, but a reader has to trace the loop just to see that configureObject gets the name first and the password second. A name like value also invites confusion with the attribute's own getValue.

I'm renaming them to name and password, which match the attribute strings. I'm not adding new helper methods or extracting a shared attribute-reading routine, because the goal is readability without touching logic. The same renaming pass runs over the sibling parse methods (virtual directory, ProgId, XML attribute update), so the conventions stay consistent.

Nothing about behaviour changes. The default password, the missing-attribute exception on a null or whitespace-only name, and the argument order all stay the same. Existing parse tests should still pass. A useful one checks that a missing name throws and that an omitted password falls back to the default.